The mercadoria cadastro test breaks as soon as the database holds more than one price table. It expects exactly one price for the product, but each table can carry its own price row. The test should check the price in the default table (code 1) and keep working whatever other tables exist.

Right now the test calls `Assert.Single` on everything `MercadoriasDAO.ListarPrecosPorMercadoria(lida.CodigoMercadoria, false)` returns, so it assumes the product has exactly one price row. The test database is probably shared by the fixture. The desktop cadastro tests now create extra price tables such as "Delivery" and write a price for a mercadoria in every table, so the listing can return one row per table. When other tests leave tables behind, the single-element assertion fails even though the price in table 1 is correct.

I don't want to delete the other tables or assert on the total count, because either ties this test to whatever else ran before it. Using the predicate overload of `Assert.Single`, filtered on `TabelaPreco.CodigoTabelaPreco == 1`, still requires exactly one row for the default table and ignores the rest. The later checks stay unchanged: the 9.5 price and the "2L" default size still have to hold for that row.